The event and binding handlers in this declaration form's business class have descriptive names such as OpenBangKeNd15Click, OnSheetOneCellChanged, ValidateDetailRows and ResetPl01OneFlag. The form host probably dispatches to handlers by a fixed per-sheet naming convention (AutoBindData_0, ButtonClick_n, CellChange_n, Validate_n, ClearData_n, Refresh_n), so these methods are probably never reached. Binding, button clicks, cell recalculation, appendix validation and clear/refresh would then not run. Sibling form classes need the same treatment. Every handler should follow the convention so the host wires it up again, with behaviour and signatures unchanged.

This class holds the logic for one tax declaration form: a binding routine that fills the tax-office header cells and caches _ToKhaiInfo and _PeriodInfo, two button handlers that open appendix templates, a validation routine with a detail-row check, cell-change handlers for three sheets, and clear/refresh handlers for appendix 1 and appendix 2. The bodies look right. Their public names are the problem: they are descriptive English names, not the indexed names the host probably resolves by convention. The sibling form classes are being renamed the same way (AutoBindData_0, ButtonClick_1..3, Validate_1, CellChange_n), and one of them imports System.Reflection, so name-based lookup seems likely. I still want to check the dispatcher to confirm the exact pattern.

I will map each method to the index of the sheet or appendix it serves. The binding routine becomes AutoBindData_0. The two template openers become ButtonClick_1 and ButtonClick_2, matching the sibling that uses ButtonClick_1 for PL 01-1 and ButtonClick_2 for PL 01-2. The appendix-1 row check becomes Validate_1, and I must update its internal caller in the main validation routine, which calls this.ValidateDetailRows right after colouring tab 0. The sheet handlers become CellChange_0, CellChange_1 and CellChange_2. The appendix clear handlers become ClearData_1 and ClearData_2, and the refresh handlers become Refresh_1 and Refresh_2. FinishImportXML keeps its name; I am not renaming it without evidence that the host wants something else.

One option is to leave the descriptive names and add thin wrappers with the indexed names. Another is to teach the host a per-form mapping. Wrappers double the public surface and invite drift. A mapping table would have to be kept for every form, while the siblings already follow the convention. A straight rename keeps one entry point per event and matches the rest of the project. The signatures must stay exactly as they are, including long iRow/iCol for cell changes and int idxRow/idxCol for clicks, because a reflective invoke probably passes a fixed argument list.

Several doc comments describe ordering in terms of the old binding name: the _ToKhaiInfo field note, the CellChange_0 comment about the passed ToKhaiInfo versus the cached one for rows 47 to 50, and the FinishImportXML note that _PeriodInfo must already be set. Those need the new name so the ordering warning stays accurate. The region label should change as well. The using for TAX.HTKK.Utilities.Lib looks unused, so I will drop it, as the sibling files drop their unused imports, and let the build confirm it.

Behaviour otherwise stays put. CellChange_0 still passes ToKhaiInfo to the Default recalculation and _ToKhaiInfo to the two appendix-based ones. That mismatch already exists, and renaming does not touch it. Validate_1 still colours tab 1 only when the appendix exists. I also need to search the whole project for callers of the old names, including any designer or configuration text that stores handler names as strings. A compile will not catch those.

A test should load this class by reflection and assert that each expected method exists with its exact parameter types. It should also check that no method with the old names remains, so stale string references fail loudly. A host-level test would be better still: bind, then edit a cell in rows 47 to 50 on sheet 0, and confirm that the Z cells recompute.